When a request reaches a SharePoint page through a different host or port than the web's configured URL, the page fails to work out which document library and file it refers to. The library view then shows the wrong toolbar, for example a bad "new folder" link. The library should be found from the URL's path alone.

ParseDocumentLibraryFileFromFullUrl cuts off the query and then strips theWebUrl from the front of the full URL as a string, compared case-insensitively. That works only if scheme, host and port match, letter case aside. If the request arrives on 127.0.0.1 with another port while the web is registered on localhost, the prefix does not match. The whole absolute URL, host included, then goes on to UrlDecode and ParseDocumentLibraryFile, and the library segment comes out wrong. The cause is comparing whole URLs when only the server-relative path identifies the library.

I will parse both strings with Uri. I take AbsolutePath from the full URL, which also drops the query. I take AbsolutePath from the web URL and trim its trailing slash, so a root web yields an empty prefix and the leading slash of the remainder stays as before. Any reliance on the old trailing-slash behaviour still needs a look. AbsolutePath keeps percent-escapes such as %20, so the existing UrlDecode still applies. Both arguments now have to be absolute URLs, or Uri will throw; I need to confirm that every caller passes absolute URLs. A test should request a library page with a space in its name on a host and port different from the farm's web URL, and check that the toolbar link names the right RootFolder.